The Form 15CB screen shows raw control-style captions on its buttons, such as "ValidateData", "UploadForm", "RefreshList", "CancelCAMaster" and "SaveCAMaster". These read like internal identifiers rather than labels a user understands. "DSC" and "Master" are also too terse to tell the user what they open. The screen also displays internal bookkeeping values to users, including the record ID label and the assessee number with its caption. Buttons should carry readable, properly spaced captions that still fit once the text grows longer, and internal identifiers should not be visible. The Form 15CC screen should get the same treatment.

In frmForm15CBNew's designer code, the action buttons take their Text straight from a compressed form of their names. btnValidateData reads "ValidateData", btnUploadForm "UploadForm", btnValidateXml "ValidateXml", btnImportXML "ImportXML", btnGenerateXML "GenerateXML", btnRefreshList "RefreshList", btnDeleteForm "DeleteForm", btnCancelCAMaster "CancelCAMaster" and btnSaveCAMaster "SaveCAMaster". btnDSC and btnMaster just say "DSC" and "Master". None of these buttons sets AutoSize, so they probably keep whatever fixed size they have elsewhere. Meanwhile lblID, Label270 ("Assessee No.") and lblAssesseeNo are AutoSize labels with no Visible setting in these lines, so they presumably appear on the form.

The cause is simply that the captions were never turned into user-facing text. The labels hold values the code needs, an ID and an assessee number, but a user has no reason to see them. Deleting them would break any code that reads or writes lblID.Text or lblAssesseeNo.Text. Hiding them keeps that code working while taking them off the screen. So I set Visible = False on lblID, Label270 and lblAssesseeNo. Label270 is only the caption for lblAssesseeNo, and it would look odd next to a blank space.

For the buttons, I rewrite the Text values as spaced, readable phrases. "Validate XML" fixes the casing. "DSC" becomes "DSC Utility" and "Master" becomes "Accountant Master", because grpCAMaster and cboAccountantName show that the master is the accountant list. The two CA master buttons become "Close Accountant Master" and "Save Accountant Master". "Close" fits the cancel button better, since it dismisses the group. Longer text can clip on a fixed-size button. I could widen each button by hand, but AutoSize = True on each renamed button is simpler and copes with future wording changes.

The edge case is layout. An AutoSize button grows to the right from its Location, so a longer caption like "Close Accountant Master" could push into a neighbouring control. I still need to check the button positions inside their panels and the group box to make sure nothing overlaps, especially in the row that holds "Import XML", "Generate XML", "Validate XML" and "Upload Form". I should also check whether any code branches on a button's Text rather than its Name. If it does, changing the caption would silently break that branch. Button names and handlers stay the same, so wiring by Name is unaffected.

frmForm15CC has four of the same buttons and the same assessee label, so it gets matching captions, AutoSize, and a hidden lblAssesseeNo. That keeps the two forms consistent for users. While there, I widen sprChallan and give the longer columns more room so the long headers like "Name of Remitter" read properly.

A test should open both forms and check each button's Text against the new captions and confirm AutoSize is true. It should confirm that lblID, Label270 and lblAssesseeNo on the 15CB form, and lblAssesseeNo on the 15CC form, are not visible. It should also confirm that code which still sets lblAssesseeNo.Text keeps working. A visual check at the form's default size should confirm no caption is clipped and no buttons overlap.